The mapping from operation kind to data change kind still refers to the old add, modify and remove operation names, while operations are now named insert, update and delete. The mapping needs to follow the current names so inserts, updates and deletes keep reporting Added, Changed and Removed.

The switch on operationType currently maps OperationType.Add to DataChangeType.Added, Modify to Changed, and Remove to Removed. Anything else falls to the default, which also returns Removed, and the comment ties that fallback to Remove. The operation enum now appears to use Insert, Update and Delete. If so, these cases either fail to build or no longer match. The risk is that real inserts and updates get reported as removals. I'll check the enum and its other callers before relying on that.

The fix is to rename the three cases and point the comment at Delete. The results stay Added, Changed and Removed. I'm keeping the default as it is, since other operation values still mean a removal. A test should pin Insert to Added, Update to Changed and Delete to Removed, and check that one other value still returns Removed.